The card display code on the end-of-game card view and on the card root is written inconsistently: one uses an explicit `base.` qualifier when naming the object, the other casts twice in the experience fill. The code should be tidied so both read alike, with no change in what players see.

Right now `CartGameEnd` assigns the card id string in one chain to `faceCart.spriteName`, `nameCart.spriteName` and `base.name`, so the face sprite, name sprite and GameObject all take the card id. The `base.` qualifier probably adds nothing, because `name` should resolve to the same inherited member. That only holds if `CartGameEnd` does not declare its own `name` that hides the inherited one. I still need to check this, since a hiding member would silently send the write somewhere else. I am dropping the qualifier rather than adding it elsewhere, because plain `name` is the ordinary form.

In `CardRoot` the fill divides `(float)exp` by `(float)expCards`. One cast is enough: a float divided by an int is already float division, and `CartGameEnd` already writes it that way. The comment's example of exp 30 over expCards 120 still gives 0.25. An `expCards` of zero behaves the same as before. A test should pin down that the object name and both sprite names equal the card id, and that the fill value is unchanged.